When the configuration is refreshed and someone then changes one IO polarity bit, the write is built on the register value from when the page was first opened, not the value the refresh just read. Other bits the unit had changed get reverted. After a refresh, the next edit and write should start from what was last read from the unit.

The case configuration keeps change flags. Each flag holds a deep copy of a configurable command, and an edit such as UpdateIOPolarityConfigFlagACOK modifies the Data in that copy before it is written. RefreshBasicConfigParameters and RefreshAdvanceConfigParameters update the displayed properties from the live commands, but they probably leave the flags' CommandReference.Data at whatever was copied when the flags were built. So a bit-level edit is ORed into stale data. In the test, the register reads 0x0001 on open and then changes to 0x0006, and the write should produce 0x0007.

My fix is to resync the flags after every refresh, for both basic and advance, on the case and the module models. Each flag not currently selected for writing gets a clone of its live command's Data, matched by Register. Flags that are already selected keep their data, so a refresh during a pending edit does not drop the user's change. I skip commands with null Data. Rebuilding the flags on each refresh would also work, but it would discard those pending selections. The test should pin the full register value after open, unit change, refresh, edit and write: 0x0007, plus IsUpdateSuccessful.